The session interface exposes a boolean property that reports whether a two-party session was escalated into a conference, but its name is misspelled as "EscalationSuceeded". The typo is part of a public interface, so every implementer and caller has to reproduce it, and it makes the member hard to find by search. The property should be spelled correctly everywhere, with no change in behaviour.

The misspelled property is declared on the interface in Flare.SessionService.Interfaces and implemented by a class in Flare.SessionService. In this command class it is set to true in three places during the add-participant flow. The first is when the participant-entered event arrives and the request response becomes PARTICIPANT_ENTERED. The second is when the session ends after a MERGED_INTO_CONFERENCE response but before any participant-entered event, where the response becomes SESSION_ENDED_BEFORE_PARTICIPANT_ENTERED_EVENT. The third is the branch that runs after a participant-entered event has already been received, which resets the merge-pending status on both sessions and calls Destroy(). The fix is a rename across the interface, the implementation and these three assignments.

A rename is better here than adding a correctly spelled property that forwards to the old one. Nothing in the code suggests an outside contract that needs the old name kept, and keeping both would leave two names for the same value. I still need to search the whole solution for other readers and writers of the old name, including tests, mocks and any reflection or serialization that uses the name as a string, because those would not fail at compile time. The assignments and their conditions stay as they are. A test should confirm that escalation still sets the flag on the p2p session in each of the three branches.